Several view-model properties still ask the licence check about connection types under names that the rest of the code no longer uses (RelationalGeneric, TurboIntegrator, DorriliaData). They should query the current connection types, so these properties stay consistent with the updated connection-type set.

Right now three getters in this view model call _ctx.LicenseCheck.CanConnect with ConnectionType.RelationalGeneric (alongside Essbase), ConnectionType.TurboIntegrator and ConnectionType.DorriliaData. Other parts of the code are moving to a consolidated set of names: TM1Vis becomes TM1, DorriliaConnector and DocumentStudio become Dorrilia, and the Sql-style names become SqlServer and Lordanor. These three references are probably stale in the same way. If the old members are retired, this file will not compile. If they still exist, these getters would ask about a type that connections no longer carry, so they would drift from what the rest of the UI checks.

My plan is to point each call at the type that the surrounding code now uses: RelationalMashup, TM1 and Dorrilia. I will keep the Essbase half of the OR and the overall shape of each getter as they are. I am keeping CanConnect rather than adding a separate mapping layer, because the other call sites also refer to the renamed members directly. I still need to confirm that RelationalMashup is the correct replacement for the generic relational entry. A test should check that each getter returns exactly what CanConnect reports for its new type.